In CallSellPanel, the sale total is held in a local called num1, which says nothing about what it holds. Give it a name that says it is the summed sale price, so the panel is easier to read. The shown price must not change.

In CallSellPanel the panel adds up s1, s2 and s3, each times the price of items 45, 46 and 47, into num1. It then formats that sum into sellprice through the "ui_sale_q1" text. The comment above already says this is a count-times-unit-price total, but the name num1 hides that. I rename it to totalPrice, matching what I'm doing elsewhere: samePriceCount and totalCost in BuyAttentionPanel, and dx, dy and distance in GameMap.

This is a rename only. The sum, the text key and the format call stay as they are, so the shown price cannot change. I leave the stray "0 +" in place so the expression is otherwise untouched. The local is used only on these two lines, so nothing else needs to change. There is no new behaviour to test, but a quick check that the panel still shows 35 for the comment's example (2×10 + 3×5 + 0) confirms nothing shifted.